The graphics classes that build display preferences for load points, supports and plates are full of explicit casts that do nothing, such as casting a size to double before passing it to the PreferenceData constructor. They clutter the code and hide what is actually being passed. The code should read cleanly, with no redundant casts, and rendering must behave exactly as it does today.

In this file, both the static constructor and the static update method build loadPointPreferences by calling PreferenceData with (double)loadPointSize, the DimGray brush, a brush made from loadPointColor, and 0.8. The same pattern appears for memberSize, pointSupportSize and plateSize in the neighbouring visuals, along with other no-op casts such as casting the mesh to Geometry3D and casting nodes to object before comparing them. loadPointSize is set from GraphicSizes.MemberThickness * 3, so it is probably already a double. Even if it is not, the implicit widening conversion gives the same value. I only need to drop the cast at both call sites and leave the arguments and their order untouched.

The risk here is overload resolution. If PreferenceData, or any type involved, had an overload that takes a narrower numeric type, removing the cast could send the call to a different constructor. I still need to check PreferenceData's constructors before relying on that. In the other files, the object-cast reference comparison needs the same look: the plain comparison must not pick up a user-defined equality operator. A test should confirm that the preferences built before and after the first update keep the size, brushes and 0.8 value they have now, and that load points render as they do now.